When a mod package contains .ogg audio files, they do not get the same treatment as .wav and .mp3 files. Their recorded path is not redirected into the game's audio folder, so the install state is inconsistent for Ogg tracks. Ogg audio should be handled exactly like the other audio formats.

While the installer walks the zip entries, it bumps intCounter for each one and writes the entry name into the XML state under "File" plus the counter. If the name ends in .wav or .mp3, strEntry2 is first rewritten to "audio\" plus the bare file name. The block just after that already checks for both .mp3 and .ogg, and sets bFoundMP3 only for .mp3. So the code already treats Ogg as audio further down. The one gap is the earlier check: an .ogg entry keeps its original archive path and never gets the audio\ prefix. That leaves its recorded path out of line with how the other audio files are handled.

The fix is to add .ogg to that earlier condition, next to .wav and .mp3. It goes through the same ToLower comparison, so upper-case extensions work too. I leave bFoundMP3 alone because it is meant only for .mp3. A test should package an .ogg file inside a subfolder and check two things: that "File" plus its counter is recorded as audio\ plus the bare file name, and, probably, that the file lands in the game's audio folder, as the existing music.wav test checks for WAV.